The arm-based motion commands in the Lite200 engine look up an arm's axis set in more than one way. Some go through a machine-level helper and others go straight to the axes component's old accessor. Every arm lookup should go through the axes component the same way, so there is a single place that decides which AxisSet belongs to an arm position. Unknown or out-of-range arms must still be rejected as they are today.

Right now each command in this file turns the caller's arm number into a 1-based position in ArmIds, using FindIndex plus one. An arm that is missing from ArmIds comes out as 0. The command then calls this.GetAxisSet(id) on the machine. One sibling file does the same thing by calling _axesComp.Axes(armId) and casting the result to AxisSet, and its tip lookups use _tipsComp.Tips. I want every caller to use the component directly through _axesComp.GetAxisSet, and _tipsComp.GetTip for tips. That gives one lookup path instead of a machine wrapper sitting next to a raw accessor. I am not keeping a forwarding GetAxisSet on the machine because it would just hide which component owns the mapping. The index arithmetic stays exactly as it is. The comment about restoring the real station number stays too.

The guards after the lookup must not change. In the first command, a null AxisSet or an id greater than ArmNum both set AlarmInfo from GetUnNewInfo. In the later commands only null is checked. So the component's GetAxisSet needs to return null for position 0 and for unregistered positions. I should confirm that, because otherwise the null checks stop catching unknown arms. The Lite200 partials and the other changed files need the same switch so that everything builds. A test should cover an arm missing from ArmIds, an arm past ArmNum in the first command, and a valid arm resolving to the expected AxisSet.